The menu and animation scripts often copy `this.gameObject` into a throwaway local, named `go` or `target`, just to pass it to an iTween call. It adds noise and makes every tween block look like it needs setup it doesn't. I want these scripts tidied so each tween call takes its target directly, with identical runtime behaviour: same tweens, same callbacks, same timings.

In `MenuEffect`, both `scaleUp` and `scaleDown` declare `UnityEngine.GameObject go = this.gameObject` and use it exactly once, as the first argument to `iTween.ScaleTo`. Nothing else reads it. The hashtable even passes `this.gameObject` directly for "onCompleteTarget", so the alias is inconsistent as well as redundant. `this.gameObject` refers to the same object each time, and nothing between the alias and the call touches it. So passing `this.gameObject` inline to `ScaleTo` gives the same target and changes nothing observable.

I'm applying the same clean-up across the sibling scripts: `TitleScript`, `PlayButtonScript`, `MainMenuGameCenter`, `MainMenuMail`, `HelpPopupShow`, `LoadingEffect` and `PreloaderAnim`. In these, a local either aliases `this`, `this.gameObject` or a field like `cube1`, or, like `hpsgo`, holds an `Instantiate` result that is never read. I'm only inlining, not reorganising the hashtable construction, because the goal is less noise with zero behaviour risk. Every hashtable entry and `onComplete`/`onCompleteTarget` pair in `MenuEffect` stays the same. There's no logic to test beyond checking that the project still compiles and that the menu scale pulse still runs scaleUp → scaleDown → onScaledDown.